Under Mono on Linux or macOS, logging in fails when the client needs to start its update program. The updater path uses Windows backslashes, so the launch breaks. The updater should start on those platforms the same way it does on Windows.

In the login flow, two places set RunProcess to "Zenvovel" in configXml and then call System.Diagnostics.Process.Start(pluginFilePath) to launch the updater before returning null. pluginFilePath holds backslash separators. Mono's file APIs can tolerate '\\' in paths (probably through its path mapping), but starting a process does not translate it. On a non-Windows host the backslash is read as part of the file name, so the launch fails. I'll replace '\\' with Path.DirectorySeparatorChar right at the Process.Start call. On Windows that is a no-op. I change only the launch argument and leave pluginFilePath as it is, so the Log.TxtErrorWirte call and any other uses of the path behave the same.

Both call sites in this file need the change. So does the other updater launch that builds its path with Path.Combine(UpdatePath, UpdateExe), since any backslash in UpdatePath or UpdateExe has the same problem. I'll put a short comment at each site explaining that Mono does not map '\\' when it starts a process. A test should check that the argument handed to Process.Start contains no backslash on a non-Windows platform, and that it is unchanged on Windows.